When a user edits a scalar field in the JSON property grid on a machine with a comma-decimal locale such as German, a number typed as "2.5" is not read back as 2.5. The grid displays numbers in JSON form, so entered text should be read in that same form whatever the user's regional settings.

In JsonPropertyBag, editing a scalar JsonValue retypes the text by trying bool, then int, then double, and otherwise falling back to a string. Today int.TryParse and double.TryParse use the current culture, and the code comment says so. The grid shows numbers as JSON text with a dot decimal separator, so under de-DE the dot means something else to the parser and "2.5" is probably not stored as the number 2.5. The existing test hides this: it builds its input with 2.5.ToString(), which follows the machine's culture, so it never checks a round trip of JSON text.

I will pass CultureInfo.InvariantCulture to both parsers, using NumberStyles.Integer for int and NumberStyles.Float for double, and update the comment. I am not switching to the JSON parser, because that would change the bool-int-double-string order. The test should set CurrentCulture to de-DE, restore it in a finally block, and use a literal "2.5" that must be stored as 2.5.